The purchase animation in the skill node UI captures the background's current color into a local that is never used, and the comment beside the color fade refers to it. Remove the dead capture and keep the comment accurate, with the animation's visible behavior unchanged.

Right now AnimatePurchase sets originalScale to Vector3.one and, when nodeBackground is not null, stores its color in originalColor. It then runs the scale animation with AnimateScaleWithEase. If the background exists, it calls AnimateColor from Color.white to purchasedColor over 0.5 seconds. Nothing ever reads originalColor. The comment above the fade even says the captured value is ignored. So the local is dead, and the comment only makes sense because that dead local is there. The compiler probably warns about it too.

I will delete the local and reword the comment so it describes the fade on its own terms: the fade starts from white, not from the current background color, so it jumps at the start. I will not change what AnimateColor is passed, so the visible result stays the same. Whether that jump at the start of the fade should be smoothed is a separate question that deserves its own look. No other code should depend on a local variable, and a test would only need to confirm the animation still runs and ends on purchasedColor.